In the Munich lane model road network import, the node-comparison loop gives the result of searching the incoming nodes the name `existingArcNode`. That value is actually a candidate from the newly imported nodes, so the name misleads readers. The loop should read clearly, with its behaviour left exactly as it is.

Inside the loop over `arc.Nodes`, each `existingNode` is checked against the incoming `nodes` collection. `FirstOrDefault` looks for a node whose latitude and longitude, and altitude when present, fall within `NodeTolerance`, and whose `Arc` is the same reference. If nothing matches, `arc.Nodes` is replaced by `nodes`. The result is stored in `existingArcNode`, but it comes from the new `nodes` list, not from the arc's existing ones. Next to the loop variable `existingNode`, that name suggests the wrong collection and makes the null check hard to follow.

I am renaming the variable to `matchingNode`, both where it is declared and in the `is null` check. Its role is to be the match found, or null, for the current existing node. This is purely a rename, so the tolerance comparisons, the `ReferenceEquals` check on `Arc` and the replacement branch all stay the same. Nothing else should need changing. Existing tests of the import should pass unchanged, and no new test is needed because behaviour does not move.